When the agreed percentage on a tender is changed after a bill's totals have been worked out, recalculating the totals leaves the old discount/enhancement row in place. Its label keeps the old percentage, or the row stays even when the percentage goes to nil. The bill should reflect the current agreement.

Right now addTotals chooses between the enhancement and discount branches by the sign of toAddA. When the GorI 7 row already exists, it calls updateSHeadTotal, which changes only the amounts. The "Enhancement @x%" or "Discount @x%" label is written only on insert, so a changed percentage leaves a stale label. When toAddA is zero, neither branch runs, so the GorI 7 and GorI 8 rows from an earlier run stay in the bill. The amount fields also persist on the instance between calcDiscEnh calls. The doc comment should say they are cleared at the start of each call, so a failed run gives no adjustment. I need to check that calcDiscEnh really resets them.

I'll add a small updateSHeadDescr that rewrites both EBDescr and EFDescr for the matching SubID, SortID and GorI. I'll call it in both update branches, because I don't want to widen updateSHeadTotal's signature for every caller. For the zero case I'll delete the GorI 7 and 8 rows. The GorI 9 logic probably needs a check to confirm it still holds without them. The test should set the agreement to 5, recalculate, and check that the EFDescr of GorI 7 reads "Enhancement @5%". It should then set it to 0, recalculate, and check that no GorI 7 or 8 rows remain.